The class comments on SPLoadingRule and SPHoleVisibilityMgr run to two lines each. They read heavier than the one-line comments now going onto the list and tree panels. Each should fit on one line and still say what the class holds, so the code reads consistently.

Today the SPLoadingRule comment explains which holes a rule takes and what it loads. It also says that an empty ring means any ring, and that a length of 0 fills what is left. The SPHoleVisibilityMgr comment says the views show all hole data except what is in Hidden. It also gives the text shift in pixels, with X to the left and Y down, and the turn in degrees clockwise. Both comments wrap onto a second line. The panel work elsewhere uses single-line summaries, so these two stand out.

I am keeping the essentials and cutting to one line each. For the rule: the ring, diameter and length ranges, the product, and "length 0: fill". For the manager: everything except Hidden is shown, the shift is in pixels, and the turn is clockwise. This drops the empty-ring meaning and the shift's axis directions. I should check that these stay clear where the values are used. Nothing else changes: the classes, properties and defaults stay as they are, so there is no behaviour to test.